The Tallator client's request timeout is set in whole minutes, so it cannot be finer than a minute, and settings such as ApiRequestTimeout are read that way. We want the timeout given in seconds, with an unanswered call reported as a connection timeout once those seconds pass.

Right now Init takes apiTimeOutInMinute, which defaults to 2, and stores _apiTimeOut as that value times 1000 times 60, giving milliseconds. Anything that passes ApiRequestTimeout into it is therefore treated as minutes. With ApiRequestTimeout = 1 in the test fixture, an unanswered call would block for a full minute. I'll rename the parameter to apiTimeOutInSec, default it to 120 so a caller that passes nothing still waits the same two minutes, and compute _apiTimeOut as seconds times 1000. I'm keeping _apiTimeOut in milliseconds and only changing how it's scaled, so whatever consumes it downstream probably doesn't need to change.

Callers that pass a positional value will now be read as seconds. The test fixture and the example's ApiRequestTimeout values have to be raised to 5 and 60. Other callers of Init still need checking. In the clients, a stalled request appears as a WebException with status Timeout, not a TimeoutException, so those catch blocks need to change too, or the 503 HttpConnectionTimeOut code will never be set. A test should point both clients at a listener that never responds and assert that they return error code 503 well inside a minute.